The event handlers in the main form's partial class files name their parameters backwards. The sender is called `e` and the event arguments are called `o`, as in `OnSendToUart(object e, SendToUartEventArgs o)`. Some non-handler helpers also take a plain value named `e`. Anyone reading `e as RadioButton` or `o.Data` has to stop and work out what is what, and that invites mistakes. The handlers should follow the usual .NET convention, with `sender` for the source object and `e` for the event data, and the helper parameters should get descriptive names. Behaviour must stay exactly the same.

Every handler in this file takes its source as `object e` and its event data as `o`. That holds for the `EventArgs` handlers, the `LinkLabelLinkClickedEventArgs` handler, and the two custom-args handlers `OnSendToUart` and `OnManualSendRequested`. The bodies read `o.Data`, `o.Data.Length` and `o.SendList`. `OnSendModeChanged` casts `e as RadioButton` to find out which mode button fired. `showSenderForm` is not a handler at all, yet it takes its `SendModeType` as `e`, assigns it to `sendMode`, switches on it, and stores `(int)e` in `Properties.Settings.Default.sendModeIndex`. Nothing is broken. The trouble is readability: anyone who knows .NET expects `e` to mean event args, so the cast to `RadioButton` on `e` looks wrong at first sight.

The same habit runs through the sibling partial files of `frmMain`. The save and export handlers, `OnInputKeyPress` with its many `o.KeyChar` uses, the copy-as-hex and copy-as-decimal menu handlers, and `ProcessText`/`ProcessTextLines`, which take a string named `e`, all share it. I'll rename those in the same pass. A convention fixed in one file and left alone in the next isn't really fixed.

For handlers, the fix is `(object sender, XxxEventArgs e)`, with every use in the body updated to match. Every former `o.` becomes `e.`, and the one place that used the sender, the `RadioButton` cast, becomes `sender as RadioButton`. The order matters here. If I rename `e` to `sender` and then `o` to `e`, I have to catch every old `e` first, or a body will quietly point at the wrong parameter. For `OnSendModeChanged` in particular, `e as RadioButton` compiles only while `e` is the object, not when it is the `EventArgs`. If I get it wrong, the cast would fail to compile, so the compiler would flag it. For the non-handler helpers, `sender`/`e` would be wrong too, so I'll use names that describe the value: `mode` for `showSenderForm`, and `text` for the two text-processing methods.

I'm not adding new abstractions or changing signatures beyond parameter names. Parameter names are not part of a delegate's type, so the wiring should still bind as before. That covers subscriptions in the designer file and `+=` hookups to `SendToUartEventArgs`, `ManualSendEventArgs` and the param-set expand/collapse events. I still want to grep for any call that passes these arguments by name, because a named argument such as `o:` would break. I don't expect any, but it needs a look. The `MethodImpl(NoInlining)` attributes on the copy handlers stay untouched.

Edge cases are mostly about shadowing. In a handler body a local or lambda parameter could already be called `sender` or `e`, and the rename would then collide with it or shadow it. I'll check each body, especially `OnInputKeyPress` and the export methods, which are longer. `OnManualSendRequested` keeps its null check, now written as `e != null`.

There is no behaviour to test as such. The compiler will catch most slips, and a quick manual check should cover the rest. Choosing each send-mode radio button should still show the right sub-form and save `sendModeIndex`. Manual and file sends should still reach `portSettings.Send`. Key presses in the input box should still write to the serial port. If a UI test harness exists, the most useful one to pin down is the radio-button mode switch, since it is the one handler that reads its sender.